The trip-building code in the EFA basic layer has several bugs. Walking sub-events get wrong times because turn-instruction distances are not accumulated. The indoor instructions at a trip's origin come out showing the destination's steps. Filtering out non-HERMES events only ever looks at the first event. Partial trips without a route crash in two places. Asking for the most important report crashes when there are no reports. When no culture is configured, the code uses a culture name that does not exist. I want each of these to behave correctly and not throw, so trips render with correct times and steps.

The clearest one is in AddTurnInstructions. Its own summary admits that each child event's time is the departure plus only that instruction's distance divided by walkingSpeed, and that the return value is the last instruction's distance. It assigns `distance = ti.Distance` in the loop. Turn-by-turn walking sub-events should therefore all land near the departure time, when they should advance along the walk. Changing that to accumulate fixes both the per-child times and the returned total. The summary then has to be rewritten to describe summed distances. Callers that use the return value probably expect a total, but I should check how they consume it.

In the indoor block around the origin, the loop bound and the element access both read `pt.Destination.IndoorInstruction`. The surrounding event being built is the origin's indoor event, so this is a copy-paste slip. Both the count and the indexer have to switch to `pt.Origin`. If I change only one, the bound and the list disagree, which means an index-out-of-range error whenever the list used for the bound is longer than the list being indexed. I still need to confirm that the destination block further down uses Destination correctly.

The removeNonHermesEvents branch takes the enumerator, looks at the first element only, and notes that this is always STARTING_AT and marked HERMES. In practice it never removes anything. The intent is clearly to drop every non-HERMES event. Removing items while enumerating would throw, so I iterate backwards by index and use RemoveAt. That keeps the indices valid without building a second list. An empty list is handled naturally by the loop condition.

Two spots dereference `pt.Route` before a null check, and each has a comment saying so. For event97's RoutePointIndex, a missing route should add zero, so the index stays at this partial trip's starting point. The existing `if (pt.Route != null)` block after it stays as it is. SetElevationFromPartialTrip should simply return when the route is null, the same way it already does for zero route points. GetMostImportantReport iterates Reports with foreach, so a null Reports throws. Returning null there matches what the method already returns when it finds nothing.

The culture fallback `new CultureInfo("sys")` names a culture that does not exist and will throw CultureNotFoundException on most runtimes. CultureInfo.CurrentCulture is the sensible default when I18n.I18n.CULTURE is unset. I considered InvariantCulture, but the formatted output is shown to users, so the current culture is the better choice.

Tests should cover several cases. Three turn instructions of known distances should produce children with strictly increasing times and a return value equal to the sum. Origin and destination indoor lists of different lengths should yield the origin's steps under the origin indoor event. A list with several non-HERMES events, some adjacent, should end up with only HERMES events. A partial trip with a null Route should build without throwing and keep RoutePointIndex unchanged. A null Reports should return null. An unset culture should format without throwing.